In the bar decoration panel, the hover hints for the build, recycle and level-up buttons always pass English as the language, whatever language the player has chosen. The tooltip text is already looked up through the localization controller, but the language handed to the hint panel is fixed to English. Players in other languages can see wrongly laid-out or wrongly rendered hints. The hints should follow the player's current language. The warning shown when clearing the notice board while residents are present should use the project's current translation lookup.

In BarDecorate, every call to PnGeneralInfo.ShowHint passes Language.EN as the language argument. This covers the build button, which shows the tear or place ornament text depending on data.is_build. It also covers the recycle button and the level-up button when data.lv has reached the max level label. The hint string itself comes from i18N_Controller.GetLanguage_CommonStr, so it is localized. The language parameter handed alongside it is still English. Whatever ShowHint does with that argument, probably font or layout choice, it gets the wrong answer for non-English players.

The fix is to pass the active language instead of the constant, and I18N.c_language looks like that current value. That gives one consistent source at all four ShowHint sites. I could read the language through the controller instance, or drop the argument. Changing ShowHint's signature would touch every caller across the project, and callers elsewhere pass quite different things in that slot. BtnSun passes an empty string and PnMonster passes a StringTable entry. So I keep the signature and only fix what this file passes.

Separately, the clean-board guard fires when data.id is 20038 and the bar has residents. It currently calls i18N_Controller.GetContentByKey. Other call sites are moving to Translate for key-based lookups: BtnSun's coin hint and PnMonster's cannot_toggle_auto hint. So I switch this one to Translate with the same CommonStr.clean_board_has_board key and null arguments. The warning type and the early return stay as they are, so the decorate panel still isn't closed in that case. I should still confirm that Translate accepts a CommonStr value the same way GetContentByKey did. If GetContentByKey is being retired, any remaining callers need the same treatment.

Edge cases: if I18N.c_language isn't initialized when a hint first shows, for example on the very first hover after load, the hint could get a default or null language. I need to check how it's set at startup. The level-up branch still returns before opening pnDecorateLvupInfo, and that logic stays the same. Other files that hard-code Language.EN into ShowHint probably deserve the same fix, and I'll search for them.

A test should switch the current language to something other than English and hover each of the three buttons. It should check that ShowHint receives that language, not English. It should also cover both branches of data.is_build and the max-level path. For the board case, a test should use item 20038 and set the bar's residents to a nonzero count. It should check that the warning text matches the translated clean_board_has_board string and that the decorate panel stays open.